In Справочники › «Медицинские услуги МО», the pay type box on a medical service's form lists no pay types at all. Users cannot mark a service as ОМС. Register 73 bills a visit's service records by that ОМС pay type. The box should offer the pay types, at least ОМС.

The service form binds a DbcBitCheckedListBox to MEDICAL_SERVICE.sichPayType. When the box refreshes against an AKUZ.PROCEDURE instance, it ends up with no items. Registers read PayType & 1 as ОМС, so a service that cannot get bit 1 never reaches register 73. The cause is probably that the entity declares no choices for that field. I plan to give MEDICAL_SERVICE a nested _PayType class in a Choices region, with bit constants 1 (ОМС), 2 (средства граждан), 4 (по договору с организацией) and 8 (ДМС). The box can then discover these, which keeps the choices in one place on the entity instead of hard-coding items in the form. ServiceCostAdministrationForm reads the same bits, so it is worth checking that form against these values too.

The test should build the box the way ResearchForm does: set the data path, set DataObject to a fresh AKUZ.PROCEDURE instance, and call RefreshData. It should then assert that some item's Object converts to 1. That pins down exactly the bit the register depends on, without tying the test to labels or order.